Paged listings from the query objects can only be ordered by one key. When many rows share that key's value, such as the same date or name, their order is not fixed, so consecutive pages can repeat or skip rows and the listing looks inconsistent. Callers need to page a filtered, eagerly loaded query while ordering by a primary key and then a secondary key, each with its own direction. A page size of 0 should still mean "all rows".

Today the paged DoQuery takes a single sort expression and direction. It passes them, with the page bounds, to BuildQuery<TSort>, then wraps the result with BuildEagerLoadingQuery. With only one ordering key, rows that tie on it come back from the database in no defined order. Skip and Take over such an ordering are not stable from one page to the next. I can't add a second key to what BuildQuery<TSort> returns, because by then it is probably already skipped and taken, and a ThenBy after paging would only reorder within the page. So I'll add a DoQuery overload that takes a then-sort expression and a then-sort direction. It builds the unsorted filtered query with BuildQuery(where, entityContext), applies eager loading, orders with OrderBy or OrderByDescending, then ThenBy or ThenByDescending, and only then applies Skip and Take.

Some details need care. Skip is always applied, since it is harmless at 0. Take is applied only when maximumRows > 0, which keeps the "0 means all" convention. Any direction other than Ascending is treated as descending for both keys. Eager loading is applied before ordering here, whereas the existing overload applies it after paging, so it is worth checking that the includes still take effect. Tests should check that rows tying on the primary key come out in secondary-key order for every direction combination, that adjacent pages neither overlap nor leave gaps, and that maximumRows of 0 returns everything from startRowIndex on.